The affliction-listing code in BadScoutWatcher uses misleading local names. The PlayerData taken from Players is called "plugin", and the reflected GetAfflictionType method is called "type". Both names suggest something they are not, which makes this reflection-heavy flag-line code harder to read and review. The variables should be renamed to match what they hold, with no change in behaviour.

Inside the try block, the code gets a PlayerData for actorNum from Players and binds it to a variable named plugin. It then reads that variable's PlayerComponent and passes it to TryGetCharacterData. Further down, for each affliction entry, it reflects a parameterless GetAfflictionType (instance, public or non-public) and stores the MethodInfo in a variable named type. A reader sees "type" and expects a Type, not a method. Seeing plugin.PlayerComponent suggests some plugin object rather than per-player data.

The fix is a purely local rename: plugin becomes data, and type becomes getAfflictionType. Every use inside the same statements changes with it. The null checks, binding flags, Type.EmptyTypes lookup, the fallback to value.GetType().Name, and the "none" result for an empty list all stay exactly as they are. These are method-local variables, so nothing outside the method needs to change. I considered a shorter name like "method", but that still hides which method it is. Behaviour should be identical, so existing output for flag lines is the thing to confirm stays the same.